In the test that checks the live-cell bounds, the column index array is called `Spalten2`. The "2" has no clear meaning next to its row counterpart `Zeilen`. Give it a plain name to match the naming cleanup going on elsewhere, and leave the test's behaviour and assertions unchanged.

The test counts live cells (bit 128 in `MatrixX`) per column and compares the counts with `ZproS`. It then builds `Zeilen`, the rows where `ZproZ` is greater than zero, and `Spalten2`, the columns where `ZproS` is greater than zero. It asserts that their first and last entries equal `EbZ`, `LbZ`, `EbS` and `LbS`. The "2" suffix suggests there is some other `Spalten` in scope, or a second pass. Nothing like that appears in this block, so the name misleads. This probably goes along with the effort elsewhere to replace opaque names like `iab`/`icb` and `Xj` with descriptive ones such as `EbZHilf` and `Index`.

I rename the variable to `Spalten` at both its declaration and its use in the assertion. I still need to check the enclosing scope for an existing local named `Spalten`, because that would cause a compile error. The logic, the expected values and the `First()`/`Last()` order all stay exactly the same, so the test still pins down the same bounds.